This EPP negotiation-phase test case no longer builds against the shared QI data model. Several enum members it uses, including the negotiation section ID for starting a V2.0.1 test case, the Power Transmitter Capability message type, the potential-power decoded element and the seconds time unit, have been renamed in the model to a consistent, spelled-out naming scheme. The test case needs to use the current names so the project compiles again. It must keep doing exactly what it does today: start the same section and test number, check the CAP values and report the same timing messages.

The test case starts with startTestCase_V201 for the Negotiation section, test 4, sub 1, on a TPT coil. It then waits for messages and validates them. It looks up the CAP packet by message type, compares the Potential Power element against Negotiable_Load_Power_5W, and formats error times with a seconds unit. All of these refer to enum members by their old short names: SectionID_V201.Negotiation, MsgType.PowerTransmitterCapability, MsgDecodedEnum.PotentialPowerValue and Units.SECOND. The shared enums are being moved to descriptive underscore names such as Negotiation_Phase, Power_Transmitter_Capability, Potential_Power_Value and SECONDS. The old names stop existing, so this file no longer compiles.

The fix is a straight rename at each use site. I am not adding aliases or obsolete shims to the enums. Sibling test files across V_1_3_3, V_2_3_1 and this EPP folder are all updated the same way, and keeping two names per member would bring back the inconsistency the rename is meant to remove. The renamed members probably keep their underlying values, but I still need to check that. The CAP comparison casts to int and the message-type matching elsewhere uses raw numbers like 4074, so a value shift would pass compilation but change test results. Behaviour should otherwise be identical: the same section, test number, coil type, wait parameters and expected value 10.

I also need to grep the rest of this file for any other old-name references, such as other Units or MsgType members. The sibling files use different old spellings for the same concept (SECOND and s both become SECONDS; Negotiation and NEGOTIATION both become Negotiation_Phase), so each call site needs its own check. A useful test is that the solution builds. Beyond that, a replayed capture should produce the same PASS/Error results, and the "failed to transmit response" description should still show its time in seconds.